The HTTP service can reach outside its HttpTopDir. A URL can climb above the top folder and still return the file there, including through the ":UpDir" form of ".." that the file-list page writes into its links. Asking that page to show ".." while already at the top folder also lists the parent folder. Only content at or below HttpTopDir should ever be served or listed. Such requests should fail: a plain 404 for files, and a refusal for the listing. Tests should cover both cases.

Today GetLocalPath turns the URL path into a relative path, joins it to m_strHttpDir and runs Path.GetFullPath on it. Nothing checks where the result ends up, so ".." segments, including the listing's ":UpDir" spelling once it becomes "..", resolve to places beside or above the top folder. The GetFileList handler has the same gap. It joins CurDir with ShowDir, normalises the result and passes it directly to MakeFileListHtm.RetFileListHtm.

I want one containment check that works on full paths. Both GetLocalPath and the listing branch can then share it. GetLocalPath returns null when the path falls outside, and callers have to handle that. The exec/CGI path needs a null guard before Path.GetFileName, and it returns 403 for that case. The static-file path should end up answering 404 for a null path, and I still need to confirm that it does. For the listing I set nCode to 403 and skip building the body. A plain StartsWith on the top directory is not enough, because a sibling such as "www2" would match "www". So I normalise both sides to end in exactly one separator. That also lets the top folder itself pass. The comparison is ordinal, so a different letter case in the two paths would not match, and I may need to revisit that on Windows.

The tests should write outside.txt into svc.Dir, beside the web root, and expect a 404 for "/:UpDir/outside.txt". They should also post CurDir set to WwwDir with ShowDir ".." and expect 403. Separately, I want the upload test's multipart body to carry a plain "comment" field before the file part. That way upload handling is exercised with a non-file part first, and the test still expects the success message.